Two tests in StartTests begin with the same hand-written setup. Each resets the test world, marks the privacy policy as accepted, then walks every tutorial step and sets it finished or not by a condition. The only part that differs is the condition. Because the setup is copied, any later change to how a consented install is prepared must be made in more than one place, and it is hard to see what each test actually varies. Each test should state only which tutorial steps count as done, and the steps themselves should behave exactly as before.

Right now TheRoomSelectionsBackLeadsFromTheGalleryToTheWakeUpLesson and TheRandomCharacterIsUsedOnTheMainScreenAfterARun open with the same four-part setup. They call TestWorld.Fresh(), set the "PrivacyPolicyAccept" pref to 1, loop over every value of TutorialManager.eEventSequence, and call SetTutorialFinished on the TutorialManager singleton. The only difference is the predicate. One test uses step <= TEACH_ROOM_GALLERY, so every step up to and including the gallery lesson counts as finished. The other uses step != USE_RANDOM_CHARACTER, so everything except the random-character step counts as finished.

I'll pull this into a private static helper next to the other setup helpers near FrameLoop.Run. It takes a Func<eEventSequence, bool> that says which steps are done. I'm choosing a predicate over something like a "finished up to" step or a set of unfinished steps because the two tests express their conditions in different shapes. One is a range and one is an exclusion, and a lambda carries both without bending either one. Each test then keeps its condition inline, where the reader sees it.

The behaviour has to stay identical. The helper must still call SetTutorialFinished for every enum value with an explicit true or false, and not only for the finished ones, because Fresh may leave some earlier state behind. It must also keep the same order: Fresh first, then the pref, then the flags. The code that follows in each test is untouched. That covers unlocking and selecting the monkey character, BuildScene, and FrameLoop.Run. No assertions change, so the existing tests pin down the result. They should pass exactly as they do now, and any failure would mean the helper prepares a different state than the copied setup did.